The Git commit plugin no longer builds against the current GUI and core libraries. Its window-close calls use a close-reason value the window API no longer provides, its Module attribute is ambiguous, and it imports a namespace it does not need. Please bring the commit module in line with the updated APIs, as the other plugins are being brought, so that it compiles and still closes its window the same way as before.

The commit module closes m_window with eWindowCloseReason.reason_exit_app in three places. One is the commit action's completion callback after StatusAll. One is Cancel_OnClick. The last is the project-close path that guards on m_window being non-null. The enum now has different members, and sibling plugins use Cancel and Confirm. None of these three closes is a confirmation: the completion callback just dismisses the window after the commit runs, and the other two are a cancel and a teardown. So Cancel fits all three better than Confirm, and it matches what the conflicts module uses for its own teardown. I keep the null guard so that closing the project when no commit window is open still does nothing.

The bare [Module(...)] attribute probably clashes with another type named Module now in scope. I will fully qualify it as CorePlugins.Attributes.Module, as the clone and conflicts modules do. The SolbeTec.Core.OS using is unused and goes. Beyond a clean build, it is worth checking by hand that Cancel, completion and project close each still dismiss the window and that StatusAll still runs before the close.